The single-player dealing test only checks that 32 objects tagged "CARD" exist after the deal. That says nothing about which cards the human seat actually holds. The test should check that the player's visible hand matches the cards the table dealt to that seat. The trick-playing test should also fail when an exception is logged.

After trumps are chosen, the test waits 4 seconds and then counts `game.Acting.objects` with tag "CARD", expecting 32. That count still passes if the wrong sprites are shown or if cards are duplicated, as long as the total comes out right. The meaningful check is that the sprites the player sees are the cards the table model dealt to that seat. So I compare the names in `table.p2_cards` with the sprite names from `game.Hand()`, with both sides ordered. Ordering keeps the test from depending on the seat's display order. Comparing against the model is better than re-deriving a hand by hand, because the model is the source of truth. I'm inferring that `p2_cards` is the seat `Hand()` reflects; I need to confirm that.

The multi-trick test asserts structure: who leads, that someone follows, and that every trick has four cards. It never checks for errors logged along the way, so I'm adding `NoExceptionLogged()` at the end, the same as the other tests do.